The homing ghost in SampleHoming_HomingGhost_old01 turns faster and faster the longer it chases its target, so it spins around instead of steering smoothly. It should turn toward the target at a steady rate of speed_rotate_deg degrees per frame, always taking the shorter way around.

Each frame I compute dest with Atan2 from the ghost to target_pos. Then I add GetRotateTowardsSide(current, dest) times speed_rotate_deg in radians onto rotate_velocity and apply it to current. Nothing ever resets or damps rotate_velocity. That makes it a running sum of every frame's turn step, so the angular speed keeps growing and the ghost overshoots and spins. The intended behaviour is a fixed step per frame. So I assign rotate_velocity each frame from the sign-like side value instead of adding to it. I am not adding damping or clamping to the accumulator, because the existing comment itself says the accumulating turn rate keeps speeding up the rotation. I also update the comment to match.

One edge case: when current is within one step of dest, the ghost may still jitter around the heading by up to one step. That depends on what GetRotateTowardsSide returns near zero difference, which I still need to check. A test should place a target off to one side and assert that current changes by exactly speed_rotate_deg in radians each frame. It should also check that the turn takes the shorter direction.